The scene-building scripts are hard to read. Every one of them starts with a one-letter alias for the shared builder class, so calls read as B.Canvas, B.UI, B.Add and so on. The per-language text helper is just "L", and the shared materials class in Common is "Mats". A newcomer reading the Tutorial, Main, First or Common scene code cannot tell what these mean without jumping to their definitions. I want the builder helpers and shared materials to carry full, descriptive names everywhere they are used. The scenes must come out exactly as they do today.

Right now the Tutorial scene builder, like the other scene builders, declares `using B = Build;` and makes everything through that alias. That covers the start screen canvas and StartScreen component, the TutorialPlayer's animators and drag-hand Rigidbody, the Tutorial canvas with its intro pages, slider and continue buttons, and the instruction panels built in `Instruction`. The two try-again strings come from `B.L(...)`, which takes the English, simplified Chinese, traditional Chinese, Spanish and Arabic texts in that order. Common keeps its shared material assets in a nested class called `Mats`, and its doc comment tells callers to work inside a `Build.Scene` builder.

Nothing here is broken at runtime. The cost is in reading. `B` is an alias repeated in every file, `L` hides that it builds a per-language text set, and `Build` reads like a verb or a build step rather than a class of construction helpers. The code is otherwise self-describing, with GameObject names like "Tutorial Canvas" and "Difficulty Slider", so these terse names stand out.

I could leave the class named `Build` and change only the alias to something longer. That would still mean a per-file alias that has to be kept in sync and that hides the real type name from search. Instead I'll rename the class itself to `Builder`, drop the alias from every scene file, and call `Builder.X` directly. While I'm at it, `L` becomes `PerLanguage` and `Common.Mats` becomes `Common.SharedMaterials`, with the Common doc comment updated to say `Builder.Scene`. I'm not changing any signatures or behaviour. `LangText`, `LangButton`, `At`, `Group`, `Obj`, `Add`, `Image`, `Text`, `Blank` and `Prefab` keep their names and argument lists. Renaming those is a separate question, and bundling it in would make this much harder to review.

Because removing the alias breaks compilation anywhere `B.` is still used, every file that declares the alias has to be converted in the same change. So far that is this scene, Common, FirstScene and MainScene. Pinball, CharacterSelect, Credits and Catalogue probably need the same treatment, and I'll search the project for `using B = Build` and `B.L(` to be sure none are left. `Mats` probably has callers outside Common, such as ColorManager's setup or the obstacle prefab code, and every one must move to `SharedMaterials`. The class and its static fields keep the same lazy creation through `Blank<Material>`, so material lifetime across `Engine.Reset` is unaffected. I also need to check that no other type in the project or its packages is already called `Builder`, since a clash would only show up at compile time.

The one subtle spot is overload resolution. `Builder.Add<RhythmManager>("Rhythm Manager")` and `Builder.Add<Animator>(Builder.Obj(...))` depend on the string and GameObject overloads staying distinct, which they do because only the qualifier changes. The string literals must not move. All GameObject names, the safe-spot heights 0, 5, 9, 15 and 18, and the localised texts stay byte-for-byte identical, so nothing that finds objects by name is affected.

For verification, the project must compile with no remaining references to `Build` or `B`. Beyond that, a test should build the Tutorial scene and assert the same hierarchy as before. It should check the "Start Screen Canvas" and "Tutorial Canvas" roots, the four "Instruction n" panels each with a WipeAnimation whose text is set, `tutorialSafeSpots` equal to the five values, a kinematic non-gravity drag hand at local y −1.5, and both try-again texts present in all five languages. A similar name-and-component snapshot for Main and the first scene would confirm they are unchanged too.